When the player runs off the end of the last platform before reaching the level's end X, the game should fail the level and not break. The ground under the player should also be checked at the middle of the sprite as it is actually drawn at the current scale, so landing and falling match what the player sees.

Each frame the running branch samples the ground with GetHeight at x plus half the raw Running image width. The drop check later in the same update samples at x plus half of Width scaled by Core.ScaleX and actParams.MutiplicationFactor. So at any scale other than one, the two places look at different points, and the ground test can disagree with the drop test. The drop condition also reads nearestPlatformRight.StartY after testing only nearestPlatformLeft for null. Past the last platform, GetNearestPlatformAtRight probably returns null, and that read then throws instead of letting the player fall.

I will make the running branch use the same scaled middle as the drop check and add a null test for nearestPlatformRight to that condition. With no platform ahead, the condition is false and playerDropped is not set. I expect the player then falls because nothing is under them and the level ends in failure, but I still need to check that the fall path gets there. A test should take level 1, shorten its second platform to a width of 300, and play with the same arguments that finish the unmodified level. It should assert "failed", so that running off the last platform ends the level instead of throwing.